The data-access helper has accumulated small bits of clutter: an unused static connection field, a throwaway temporary for the @TotalQuery output, and redundant parentheses and an object cast when reflecting over the model. Tidy these so the code reads plainly, with no change in behaviour.

The class keeps a static `_mSqlConnection` initialised to a new `SqlConnection`. As far as I can tell, the procedure helper opens and closes its own `sqlCon`, so that field is probably never used. I still need to search the project for references before I delete it. After `adapter.Fill`, the @TotalQuery output is copied into a local `tq` just to be handed to `Convert.ToInt32`. Putting the read straight into the call gives the same result. The null-check on `model1` wraps it in needless parentheses, and its `GetType()` goes through an `(object)` cast. Dropping the cast changes nothing, because `GetType` resolves to the runtime type either way.

I am touching nothing else. The `@sVal` read stays as it is, and so does the comment that says a null output throws and is reported through the catch. A test should confirm three things: @sVal and @TotalQuery still come back through the ref parameters, a null model still produces an empty parameter list, and model properties still map to SqlParameters as before.